Round-tripping a .cup file with related tasks through the SeeYou reader and writer corrupts the task data. After loading, task and waypoint names still carry their double quotes, so they don't match the waypoint list. A fractional Bonus is lost. On save, the takeoff and landing names run into their neighbours with no comma between them. The start's observation zone is dropped and the other zones are numbered one too low. AAT= mirrors the Autonext flag. Boolean task options come out as 1/0 rather than True/False. Loading and saving should preserve the file faithfully.

The task line is parsed by splitting it with Tools.SplitEnvelopedString and taking the first element as the name and the rest as waypoint names. The test data writes every task-line field quoted, for example "Out and back","Lesce",... From what the loader produces, the split leaves the enclosing quotes in place. So task.Name and every wp string carry quotes, and the waypoint lookup by name probably fails. I'll run both the name and each waypoint token through Tools.AnsiExtractQuotedStr with '"'. That strips one pair of quotes and leaves an unquoted token as it is. I'd rather do this at the call site than change SplitEnvelopedString, because other callers may depend on its current output. The existing check that breaks on an empty wp still works after unquoting.

On the write side, the line is built in a StringBuilder. The takeoff name goes in quoted, and so does the landing name, but neither gets a leading comma. The waypoint loop between them presumably handles its own separators. As a result the takeoff fuses with the task name, and the landing fuses with the last point. Prefixing each with ',' fixes that, and it matches how the loader splits the line. The condition of a non-null takeoff or landing with a non-empty Name stays as it is.

Observation zones are written per task point with a running index i. Today the code skips i == 0 and writes i - 1. That throws away the start zone and shifts every later zone down by one. The test file numbers ObsZone=0 for the start point, task[0]. The loop iterates the task points only, not the takeoff, so the zone index should simply be i, written whenever tp.OZ is non-null. In SaveObservationZone the AAT branch appends zone.IsAutoNext, which is a copy-paste slip; it should use zone.IsAAT. The branch only runs when IsAAT is true, so the fix always writes AAT=1 there.

In the option parser, BONUS goes through Globals.StrToIntDef, so "0.2" is lost. The save side already compares task.Bonus against -16384.0 and formats it as a number with the invariant culture, so Bonus is evidently a double. I'll parse it with Globals.StrToDoubleDef and the -16384.0 default. The "Bonus=Int" comment is now misleading and worth correcting.

For booleans, WpDis, MinDis, StartOnEntry, MultiStart and 1000m are written as '1'/'0'. RandomOrder already writes the bool's own text, and the test input uses WpDis=False. Appending the bool to the StringBuilder gives True/False, which makes these consistent with RandomOrder. WpDis and MinDis are written only when false, so in practice they always come out as False. The others are written only when true. I still need to check that the reading side accepts True/False for each of these keys, and ideally 1/0 too for older files.

Tests should pin down several things. After loading, the task name and waypoint names come back unquoted, and the takeoff, landing and points resolve to the right coordinates. Bonus reads as 0.2. ObsZone=0 attaches to the start, and the AAT, Autonext, Lat and Lon values land on the right point. A save followed by a reload should reproduce the same task: separated takeoff and landing, a start zone at index 0, AAT=1 when set, and boolean options in True/False form that reload to the same values.